Many source files carry stale using directives for namespaces they no longer reference, such as CYVIVO.MES.LotInfos, CYVIVO.MES.LS, CYVIVO.Defects and CYVIVO.Warehouse. They clutter the files, hide real dependencies and cause analyzer warnings. Unused imports should be removed without changing behaviour.

In this file the import list still pulls in CYVIVO.MES.LotInfos, CYVIVO.MES.LS, CYVIVO.Defects, CYVIVO.PQC.Tech, CYVIVO.Tech.PQC, CYVIVO.Common.Units and CYVIVO.Warehouse. I believe none of them is used here. CYVIVO.Warehouse sits next to CYVIVO.Warehouses and is easy to confuse with it, so I keep Warehouses and drop Warehouse. Removing them only shortens the header and narrows the set of names that resolve, so no logic or output should change. The same cleanup goes through the other files.

The risk is in name resolution. An import I think is dead may still supply an extension method or a type that the body uses. Fewer imports can also change how a short name binds. Elsewhere, Common.InspectionResult needs full qualification as CYVIVO.Common.InspectionResult, and one file needs added imports and a Process alias. So for this file I need to confirm the namespace body still binds every name to the same type. The check is a clean build with no new ambiguity errors and existing tests still passing. No new behaviour needs a test.